Thumbnail creation for a viewed image assumes the image's metadata is always one specific concrete store type. Images whose metadata comes from another implementation can fail when a thumbnail is requested. Thumbnails should work for any metadata that carries a display setting.

Right now the thumbnail path clones the view bounds and clamps both sizes to at most 10000. It then casts viewImage.Metadata to ImageMetadataNodeStore just to read DisplaySetting, and passes that to GetBitmapSource. If the metadata is any other implementation, that hard cast probably throws an InvalidCastException and no thumbnail is produced. I want to read DisplaySetting straight off viewImage.Metadata. That only works if the declared metadata type already exposes DisplaySetting, so I should confirm that before relying on it. Adding a type check with a fallback would keep the concrete dependency for no gain.

While I'm on this line I'll also drop the redundant double cast on the Math.Max result. The numerator is already cast to double, so the scale factor comes out the same. The clamping, the reset of isViewValid and viewImage, and the return stay as they are. A test should request a thumbnail from an image whose metadata is not an ImageMetadataNodeStore. It should also check that the scale matches size divided by the larger clamped dimension.